The skill panel code stores the heading name in a local called `skillNamex`. The name is unclear and does not read like the `gc.skillName` it copies. It should be renamed to say what it holds, with the on-screen text left exactly as it is. The aim is readability.

The heading-building block copies `gc.skillName` into a local `skillNamex`. When `evolve` is set, it overwrites the local with "Evolve", or "Vyvoj" when `gc.cz` is true. It then writes `nadpis.text` as the color prefix, the name, and "</color>". In the non-evolve branch it also appends the progress rounded to one decimal place. The trailing "x" makes the identifier unclear. Since the local holds the skill name, I am renaming it `skillName`. That matches the field it comes from and the way other muddled names like `niCount`, `m` and `help` are being renamed elsewhere.

This is a purely local rename. I need to check that no other `skillName` local or parameter is in scope in this method, so the new name neither collides nor shadows anything. It does not matter that the name is the same as `gc.skillName`, because that one is always qualified. Nothing outside the method refers to the local. Behaviour should be unchanged: a quick check that the evolve heading and the percentage heading still render the same text covers it.